Large geometry renders wrongly. When a primitive group holds more vertices than a 16-bit index can reach (a 300×300 grid, for example), vertex indices wrap around. Lines and markers then point at the wrong vertices and come out scrambled. Primitives should reference any vertex in their vertex array, however many there are, so that large fields draw correctly.

In the spline conversion, ConvertStripLine_PositionColor reads line.Indices as a short array. It allocates the resampled index buffer as short[n] and casts each result of vertices.AddVertex to short. AddVertex returns the position as an int. Once the vertex array passes the 16-bit range, the cast silently wraps, so the strip references unrelated vertices. This is not local to the spline code: Primitives itself stores a List<short>, exposes short[] Indices and takes params short[] in AddPrimitiveIndices. The contour tracer and the marker builder cast the same way. Clamping or splitting into several vertex buffers would keep 16-bit indices but add a lot of bookkeeping. Widening the whole index path to int is simpler and lets me drop the casts.

So Primitives and every caller have to move to int together, this file included. The existing test compares Indices against short arrays, so it needs updating. It should also pin down the large case: on a 300×300 field, the last index of the last strip must resolve to the vertex at (299, 299). Whatever copies indices into the device index buffer probably also needs a look, to make sure it allocates 32-bit indices.